The JSON parsing and HTML output code is harder to read than it needs to be. Some branches put a freshly built object into a temporary variable only to return it on the next line. The loop that writes array elements in the HTML renderer keeps its position and total in counters named `count2` and `count3`, and nothing in those names says what they count. I'd like this code cleaned up so the intent is obvious to the next reader, with no change at all to parsing results or generated HTML.

Right now, when the value parser sees a string wrapped in `[` and `]` or in `{` and `}`, it builds a `JsonArray` or `JsonObject`, assigns it to a local `obj`, and returns that local at once. `JsonToHtml` does the same thing with the string that `OutputJson(JO,0)` returns. None of these locals is used for anything else, so returning the constructor call or method result directly behaves the same and cuts the noise.

The bigger readability problem is in the array branch of the HTML output. `count2` starts at 1 and goes up after each nested object and each plain value. `count3` is the sum of `obj.JsonObjects.Count`, `obj.Values.Count` and `obj.Properties.Count`. A comma is written after an element only when `count2 < count3`. So `count2` is the 1-based number of the element being written and `count3` is the total number of elements. I'm renaming them `elementNumber` and `elementCount`. I'm keeping the logic exactly as it is, including the strict less-than test, where it is incremented, and the fact that properties are written afterwards by `OutputProperties` with no counter step. Whether that comma placement is correct in every mix of objects, values and properties is a separate question, and this cleanup should not touch it.

Both variables are local to that block, so nothing else needs updating. To check the change, I'd compare HTML output from before and after for arrays that contain only objects, only values, and objects mixed with values and properties, plus an empty array. I'd also confirm that parsing nested arrays and objects still returns the same types.